The offline store in 008 (OfflineDataService.SerializeAndSave) reads fields from the shared CheckList work order that the class doesn't expose, so offline work orders can't be saved with their plant, sector, area, discipline, assignment, route, dirty flag and workflow step. Expose them and keep them serializable.

Right now WorkOrder carries only what it inherits from WorkOrderListItem plus its private counters like itemsCount. The offline save path needs to read plant, sector, area, discipline, assignee, a foreign id, the route id, a dirty flag and the current workflow step. I'm adding these as plain auto-properties marked DataMember so they cross the service boundary like the rest of the contract. I'm not burying them in the existing JSON payload, because SerializeAndSave probably lifts them into their own columns. The sibling classes RBMNotification, RouteFeedback, FeedbackComment and CheckListFeedback get the same treatment, and the SQLite offline entities gain matching columns.

AssignedTo and ForeignID are nullable because an order may be unassigned or may not yet exist on the server. RouteID stays a non-nullable int. Progress uses the new WorkflowProgress type, which holds only a Code and is shared with RBMNotification. A test should round-trip a WorkOrder through the data contract serializer and check that every new member survives, including null Progress and null AssignedTo.